Apps that should be gifted through the cross promotion can end up gifted more than once. After a first-launch match or a finished gift mission, they also stay listed as pending. Each matched app should be gifted exactly once and leave the pending list afterwards, so players are not credited twice.

In the profile code, both gifting paths copy pending apps into GiftedAppsEnhancedGame with AddRange and never empty PendingAppsToGift. The first path is the isFirstLaunch branch of the matched-list handling. The second is the else branch that runs when the gift mission finishes. A comment on the second path even says the entries are kept. So if the matched list is handled again, or the CRM reports the mission finished a second time, the same app ids are appended again and stay pending. My fix is to clear PendingAppsToGift right after each AddRange, which turns the copy into a move. That way a repeat call finds nothing to gift. I'll also rewrite the stale comment. Deduplicating GiftedAppsEnhancedGame would hide the symptom, but it would still leave apps stuck as pending.

The test should cover both paths and repeat each one. It handles app 7 twice on a first launch. It then handles app 8 with isFirstLaunch false, which leaves it pending. Finally it calls SetGiftedAppsEnhancedGame twice. The assertions are that the gifted list is exactly 7 then 8, and that the pending list is empty.